The job scheduler loses jobs and can crash. When the timer fires before the earliest job is due, that job is taken off the queue anyway, its action is skipped, and it is gone for good unless it asks to be rescheduled. Recomputing the next firing time also throws when the queue is empty, reads shared state without synchronisation, and can touch the timer after it has been disposed. Jobs should stay queued until they are actually due. An empty queue or a disposed scheduler should be handled quietly, so scheduling stays reliable when calls come from the timer and from callers at the same time.

Right now `ProcessJobs` takes `queue[0]` under `_lockObject` whenever the queue is non-empty, whether or not its time has come. The code after that runs `DoAction` only under a condition, which is probably a due-time check, and then asks `DoReschedule`. So an early tick removes a job that was not due, never runs it, and keeps it only if it reschedules itself. A one-shot job that is hit by an early tick simply disappears. `Reschedule` reads `queue[0]` with no lock and no count check, so an empty queue throws. It also calls `_scheduleTimer.Change` without checking `_disposed`, while `Dispose` flips that flag without locking. A tick or a schedule call that overlaps disposal can therefore hit a disposed timer.

I'll move the due check into the dequeue itself. Only an entry whose time is `DateTime.Now >= queue[0].Item1` gets removed, and otherwise it stays put. This works because the timer's period equals its due time, so it keeps firing and the next tick tries again. I could instead push the early job back onto the queue after taking it, but leaving it in place is simpler and avoids the remove-then-reinsert churn. `Reschedule` will take `_lockObject` and return early when `_disposed` is set or the queue is empty. `Dispose` will take the same lock. That makes the disposed check and the `Change` call atomic with disposal. If `Reschedule` is reached from `Schedule` while the lock is already held, that is fine, because `lock` is reentrant. Still, I need to look at how `Schedule` calls it. The comment before `DoReschedule` has to change too, since early firings no longer reach that point.

Tests should cover four things. First, a job scheduled in the future and processed early stays queued and runs once its time passes, even when `DoReschedule` returns false. Second, `Reschedule` on an empty queue does not throw. Third, `Reschedule` after `Dispose` does not throw. Fourth, calling `Dispose` twice is harmless.